Resuming a saved tactic-map mission loses state. A restored destructible prop, such as Margaret's communications tent in Morden's camp, comes back at full HP instead of the damage it had taken. The boss is spawned as a fresh object rather than being the unit it was. After a resume, both should match what was saved.

Today RestoreProp only moves a found prop back to its saved position and ignores any damage. RespawnBoss calls map.Spawn<BossInstance> at the saved position. That creates a second object beside the boss unit, which the enemy restore already brings back as the phase it fought as. PropData now carries hp, zero for non-destructible props. So in RestoreProp I look up the prop's DestructibleProp and call TakeDamage with CurrentHP minus the saved hp. If CurrentHP already equals the saved hp, that value is zero. If the saved hp were higher than CurrentHP, the value would be negative, and how TakeDamage treats that still needs a look. Props without the component are left alone. When Find fails, I stop early.

For the boss, rather than spawning, I find the CharacterInstance with the boss's id and add BossInstance to it. This mirrors how SpawnEnemies marks a boss unit. If no unit with that id is found, nothing is added. Tests should check three things: a tent saved at reduced hp resumes at that hp, an undamaged prop is unchanged, and exactly one BossInstance sits on the restored unit.